Building the version string fails when version.ini has no VersionType or VersionNumber entry. The lookup throws instead of falling back to the default. A missing key should count as empty: the type defaults to "B" and no number is appended, so version building never crashes.

Right now the method indexes versionModel directly with "VersionType" and later with "VersionNumber". If versionModel is a dictionary, an absent key throws KeyNotFoundException. The code after each lookup already handles an empty value. For VersionType, IsNullOrEmpty sets version to "B". For VersionNumber, an empty value simply skips the concatenation. A comment should note that version.ini provides Client and Server, probably through VersionHelperManager. The type and number entries are therefore not guaranteed, and the throw is the only thing standing between a missing key and the existing fallback.

TryGetValue leaves the out variable null on a miss, so a missing key flows into the same empty-value branches. I prefer this over a ContainsKey check followed by an index, which looks the key up twice, and over wrapping the lookups in try/catch. The early "0.0.0" return stays unchanged. Tests should cover four cases: both keys absent gives "B"; type present and number absent gives no appended number; number present and type absent gives "B" plus the number; an empty string value behaves the same as a missing key.